The singleton accessor on XmlHeroU is misspelled as `_instanceXmeHeroU`. Every caller that reads or writes the saved settings (music, sound, tutorial ID) has to repeat the typo. It should be spelled `_instanceXmlHeroU`, and all uses should follow, so the name matches the class and is easy to find.

XmlHeroU sets a public static field to itself in Awake and then calls XmlxRead. That field is how everything else gets at arrXs[0], which holds ID, Isp and Isy, and at xChange, xBGChange and xYChange. In this class, GMusicZ.show reads Isp to play or stop Mbg and reads Isy to set isy. The field name has "Xme" where "Xml" is meant. That's only a typo, but it leaks into every caller. I'll rename the field and its assignment in Awake. Then I'll update every reference: this file, MusicG, MusicK, Yin_D, Yin_D2, GameG, and the Play and Jobs test helpers.

C# has no alias for a field, so this is a clean rename. Behaviour stays the same. A missed reference would fail to compile, so the build itself is the check. While I'm in Yin_D, MusicG and GameG, I'll also give the short local names (o/o2, xx/yy) readable ones. The existing tests already pin what matters: the default save has ID 0, Isp 1 and Isy 1; edited values reload correctly; and audio stops after the toggles. They only need the new name.